When a death energy gain bonus is active, negative amounts passed through the power gain modifier get scaled as well, so purchases paid in death energy cost more than their price. Only gains should be boosted. Spending should cost exactly the listed amount.

ModifyPowerGain currently multiplies any DeathEnergy amount by mDeathEnergyGainModifier and truncates the result to an int. That is right for income. But if spending also goes through this method as a negative amount, which seems probable given the symptom, a modifier of 1.2 turns a cost of 5 into 6. So the bonus ends up charging the player extra. I could change the callers to skip the modifier when spending, but I don't know every path that routes costs through here. Guarding inside the method is the single, local fix, so I'll scale DeathEnergy only when amount is greater than zero.

Zero and negative amounts then fall through to whatever the method does for other power types after the if. Probably that returns the amount unchanged, but I'll confirm. The existing comment about truncation stays, and I'll add a note that only gains are raised. Tests should show that 5 at 1.2 still gives 6, and that -5 at 1.2 gives -5 rather than -6. A zero amount stays zero.